The `Init` method in `EffektInfo` builds the effect description text in a roundabout way. Before each timing or height line it copies the label's current text into a throwaway local string, `s`. It then assigns back a parenthesised concatenation of that copy and the new line, while every neighbouring line simply appends. This happens in both the cone block and the shell block. The mixed style makes the method harder to read and to edit safely. I want these lines written in the same plain appending style as the rest. The displayed text must stay exactly the same: same wording, units, order and line breaks.

Right now `Init` declares `string s` at the top. In the cone block, and three times in the shell block, it copies `labelDescription.text` into `s` and then sets `labelDescription.text` to `s` plus the translated label, `doublePointWith`, the value and a unit. The values are `setCone.lifetime`, `setShell.deflagrationHeight`, `setShell.deflagrationTime` and `setShell.lifetime`. Each round trip through `s` is the same as appending that expression with `+=`, which is what the newline lines around it already do.

I'll turn each of these four spots into a single `+=` of the same expression and drop `s`. `s` is used only for these copies, and the method declares it without an initial value. Once the copies are gone, the declaration is dead and can go too. I'll keep the operands in the same order, so the string stays the same. I'll leave the existing comments where they are, including the one about float formatting and the one saying the shell block runs last and overwrites the head, texture and description. I'll also leave the lookup that builds the key from the id untouched. The fancier option would be a StringBuilder or one composed string assigned once. That would change far more than this cleanup needs and would break the append pattern the method uses everywhere else, so I'm not taking it.

The conversion is safe because nothing runs between the copy into `s` and the assignment that could change `labelDescription.text`. Both forms read the current text and concatenate the same pieces, with the floats formatted the same way. No other code depends on `s`. To check it, I'll call `Init` with only a cone, with only a shell, and with both. The resulting description text should be character-for-character what it was before, including the double newlines around the timing lines.